Team membership is passed around as bare integers: 0 for the user side and 1 for the monster side. These literals appear in entity creation, in tower and farm setup in the stage managers, and in tower targeting. Nothing ties the numbers to their meaning, so a reader has to guess, and a swapped 0/1 would slip through unnoticed. Team values should be referred to by name everywhere they are assigned or compared, with behaviour unchanged. While in these files, a few small redundancies should also be tidied.

EntityMgr picks a team with expressions like (_entityType == eENTITY_TYPE.USER) ? 0 : 1, in both Create_cor and the short Create overload that forwards to the full Create(type, team, ...). TowerAttack starts with team = 1 and flips it to 0 when attackType is MONSTER. The stage managers call tower.Init and farm.Init with a literal 0 or 1 as the team argument. The mapping is consistent: USER is 0 and MONSTER is 1. But it is only implied, and nothing in the calls says which number means which side.

I want named constants under eTEAM, with USER and MONSTER. The Create signature and the team variables are plain int, and Init receives an int team. So I am making eTEAM a holder of int constants rather than an enum. That way callers and signatures stay unchanged, and no casts are needed where team values are compared or stored. A real enum would mean changing the parameter types of Create, Init and whatever stores the team, which is a wider change than this cleanup needs.

The values must stay 0 and 1 exactly, because other code or data may still compare against the raw numbers. I should search the project for leftover team literals, such as comparisons like team == 0. The cleanup also covers GetEntity and GetSkillData, which return Find's result directly instead of going through a temporary. It also drops the redundant "as GameObject" cast on GameObject.Instantiate, since the generic overload already returns GameObject. A test should confirm that user-created entities get team 0 and monsters get team 1, and that a monster tower still targets the user list.